Several view and query classes carry explicit casts that do nothing. Examples are casting KeyComponents to an enumerable of IKeyComparer or to a non-generic IList, and casting null to a row type. These casts clutter the code and suggest conversions that aren't happening. They should be removed without changing behavior.

In SortedViewImpl, Clone passes KeyComponents through a cast to IEnumerable<IKeyComparer<T>>. The keys getter casts the same property to System.Collections.IList before handing it to ListAdapter<IKeyComponent>. Similar leftovers appear elsewhere. One is a cast of null to Row<TItem> in GroupViewBase.Refresh. Another is a cast to IEnumerable<Row<TParent>> before LastOrDefault. Others are IEnumerable<T> casts around FindKeys and an IList cast on a conditional branch. I am deleting them rather than adding overloads or changing signatures. Each cast should already be satisfied by the expression's static type, so the same constructor or overload should bind.

The risky cases are the ones where removing a cast can change overload resolution or type inference. Bare null passed to OnChanged must still pick a single overload, or the call becomes ambiguous. The conditional operator needs a common type once CollectionViewProxy loses its IList cast, which depends on the language version's target typing. ListAdapter must accept KeyComponents' declared type directly. A clean build is the main check. Existing sorting, grouping and refresh tests should still pass unchanged.